The results comparison service no longer builds against the current calculation mode enum: the public transport accessibility level mode is now spelled PTAL, not PT_AL. Comparing accessibility level results must keep working. When valid value bounds are worked out for such a result header, it should be treated as time-based. Right now the code checks a different mode, PTAI, for that.

CompareResults sends PTAL comparisons to ComparePTALResults by testing args.CalculationMode against CalculationMode.PT_AL. That member is gone, so the reference has to become CalculationMode.PTAL, the name the SSO usage reporting code also switches on. Further down, when the minimum and maximum valid values are computed, the calculation type is forced to CalculationType.Time only when the parsed mode is PTAI. Otherwise it is parsed from newResultHeader.CalculationType. The check most likely meant the accessibility level mode. A PTAL header then has its type read from the header instead, which could give wrong bounds, or fail in Enum.Parse if that field is empty. I am changing the condition to PTAL rather than adding a second enum check, because whether PTAI should also be forced to Time is not clear to me, and that needs a separate look.

The entities namespace and another imported namespace probably both define a Result type now, so I am adding an alias that pins Result to GARLELIO.Services.Data.Entities.Result. Other references to PT_AL or PTAI elsewhere in the project still need a search. A test should check two things. A PTAL comparison must reach ComparePTALResults. A PTAL header with no usable CalculationType must still get its bounds computed as time.